The connection tests against the device simulator do not cover three behaviours: block reads in run mode whose replies the device numbers itself, polling the PRF/SMF CRCs while running, and firmware info that starts with the serial number. Regressions there would go unnoticed, so tests should pin them down.

The existing tests open a connection to the simulator and exercise single paths, such as fetching a lost reply again with SendLastPacket. Nothing yet checks that, in run mode, a compact CRC table download made of two 6-byte requests accepts replies the device numbers 1 and 2 on its own. Nothing checks that Download_PRFSMF_CRC works while running, or that the modular hidden firmware parameters begin with the serial number. I add one focused test for each and compare against values the simulator holds rather than hard-coded bytes.

The CRC table test asserts that its Seriennummer equals sim.Serial. The PRF/SMF test seeds the "prf" store with Pattern(8808, 5), reads Diag_SystemInfo_Compact first so the connection is in a normal state, then compares prfCrc with Simulator.Crc32 over that store. The firmware test sets the serial to 4711 through Open(true) and expects it back. I still need to check that the simulator numbers run-mode replies and answers these requests; it probably needs matching changes.